In `ListItemTemplate`, every use of `lootableItemName` is wrapped as `(tarkovLootableObjectSO.lootableItemName).ToString()`. This happens when building the PlayerPrefs keys for count and favourite, and when setting the list label. The name is already a string, so the wrapping is pure noise and makes simple key-building hard to read. The code should use the name directly. Saved keys and displayed text must stay exactly the same so existing player saves still load.

The code uses `tarkovLootableObjectSO.lootableItemName` in five places. `SaveLootablesAmount` uses it as the PlayerPrefs key for `currentCount`, and `GetLootablesAmountFromSave` reads that key back. The favourite save and `GetLootablesFavoriteFromSave` build a key with "Favorite" appended. The text-setting method assigns it to `listItemNameText.text`. Each site wraps the name in parentheses and calls `.ToString()`. Because the value is used as a PlayerPrefs key, combined with "+ Favorite", and assigned to a `text` property, it is probably already a `string`, and `ToString()` on a string returns the same value. The wrapping adds nothing but clutter.

I'm going to drop the parentheses and the `ToString()` call at every site and pass the field directly. The resulting strings are identical, so keys like "SaltFavorite" and the plain name key stay the same. Existing saves keep resolving. An alternative is to build the keys once in a helper property, but that is a larger restructuring than this cleanup needs. I'll keep the edit minimal.

One edge case needs checking. If `lootableItemName` were null, `.ToString()` would throw, while the direct form would pass null on or concatenate it to just "Favorite". I should confirm the field's declared type is `string` and that assets always set it, and not assume either. No other file should need changes. A useful test saves a count and a favourite flag, then reads them back through the getters. It should assert the same keys and values as before, and that the label text equals the item name.